The authorizer for parameter definitions, parameter profiles, sample types and request templates still uses its own names for access rights, allow-modify states and authorization results. The other authorizers and their callers speak one shared vocabulary: Write/Read/NoAccess, Yes/No/InTransition, and Success/NotModifiable/ObjectReadOnly/NoAccess/NoObject. This file stands apart, so it cannot build against the shared enums, and callers cannot handle its results the way they handle every other object kind. Bring these four checks onto the common names while keeping the same decisions. The one exception is that an unrecognised access right should count as no access.

Each of the four methods follows the same pattern. It looks up the stored row with FindFast. If there is no row, it reports that the object does not exist and fills the DTO with the ObjectDefaultValues for its ObjectType. Otherwise it switches on the row's AR. For the modify right it switches again on ALLOW_MODIFY. Yes gives full authorization. NotStart is refused with a "not modifiable" message unless IsAllowModifyCheckDisabled is set. InTransition goes to SetInTransitionAuthorisationResult, and any other value throws InvalidOperationException. ReadOnly and Blocked are refused with their messages unless IsAccessRightCheckDisabled is set. In the Case Else branch, a status of exactly 1000000 authorizes and anything else gives NotFound.

The trouble is the names. This file refers to AccessRight.AllowModify/ReadOnly/Blocked, AllowModify.NotStart, and results such as AllowModifiable, AllowModifyError, NotAllowModifiable, NotAccessible, NotFound and ObjectDoesNotExists. The sibling authorizers for schedulers, plates, info cards and info fields use AccessRight.Write, AllowModify.Yes/No, and results Success, NotModifiable, ObjectReadOnly, NotAuthorised, Transition and NoObject. Those siblings are settling on one set of enum members, so this file has to use the same ones or it stops compiling. More importantly, a caller that checks for Success would silently miss a parameter definition reported as AllowModifiable.

I map each old member to its counterpart. AllowModify becomes Write, ReadOnly becomes Read, and Blocked becomes NoAccess. NotStart becomes No. AllowModifiable becomes Success, AllowModifyError becomes NotModifiable, NotAllowModifiable becomes ObjectReadOnly, NotAccessible becomes NoAccess, and ObjectDoesNotExists becomes NoObject. I considered keeping the old members as aliases in the enums. That would let two spellings of the same outcome live on and invites comparisons that drift, so I rename the references outright. The branch structure, the configuration overrides, the messages and the default-value handling for new objects all stay as they are.

The one mapping that is not one-to-one is NotFound in the Case Else branch. The shared result set seems to have no separate "not found" for an existing row with an unexpected AR. The message in that branch is already word-for-word the one the NoAccess branch uses, so I map it to NoAccess. This folds two results into one. Any caller that distinguished NotFound from NotAccessible for these four kinds probably needs a look before I rely on that. The SS = 1000000 exception stays in place, and the Case Else branch still ignores IsAccessRightCheckDisabled, exactly as before.

Beyond this file, every place that compares the results of these four methods against the old member names has to move too. So do the enum definitions themselves, if they still carry the old names. I also need to confirm that AllowModify.No really has the same underlying value as NotStart did. ALLOW_MODIFY comes straight from the database row, and a changed numeric value would push stored rows into the throwing Case Else branch.

Tests should pin down the full table for each of the four kinds. A missing row should give NoObject, no message, and the ObjectType defaults. Write with Yes should give Success. Write with No should give NotModifiable with the message, or Success when the allow-modify check is disabled. Write with InTransition should still go through the transition handler, and an illegal ALLOW_MODIFY should throw. Read should give ObjectReadOnly, and NoAccess should give NoAccess, both becoming Success when the access-right check is disabled. An unhandled AR should give Success at status 1000000 and NoAccess otherwise, regardless of the access-right override.